Placing hats on cards can crash or hang. When every candidate card already has a hat, or the candidate list is empty, hat placement keeps retrying forever or throws on an empty list. Separately, when a hat finishes animating, the wrong map card gets its rotation reset. We want hat placement to leave a slot empty when no hat-free card is available. The rotation reset should apply to the card that actually received the hat.

Right now createHat picks a random index into temp and, per its own comment, recurses until it lands on a card without a hat. If temp is empty, temp[0] throws. If every card in temp is already hatted, the recursion never ends. I filter temp up front to the cards where neither the CardData's isHat nor the matching Game.m_card entry's isHat is set. That is the same condition the existing branch checks. If that filtered list is empty, I set hatCardList[i] to null and return, and the slot stays vacant. Otherwise I draw from the filtered list, so the existing check always passes on the first try. I prefer filtering over adding a retry cap because it is deterministic and keeps the pick uniform over valid cards.

A null in hatCardList is new, so the animation-finished handler has to tolerate it. While I'm there, that handler resets Game.spMapCards[i], where i is the hat slot parsed from the "hatmoveAni_" name. That is not the card's index. I look up the real index with Game.getcard on the chosen card's coordinates and only do it when the entry is non-null. Other readers of hatCardList probably also need a look for null handling. A test should cover three cases: all-hatted input and empty input each yield a null slot without an exception, and the rotation reset hits the chosen card's sprite.